The generated controller code in the AlraBex MVC action tests still refers to the shared framework under its old Vortal namespaces. That covers the using directives and the one fully qualified call to the JSON helper that fills the label's sentence values attribute. The common library and translator contracts now live under Fenlalio namespaces, so these references no longer line up with the renamed libraries. The generated file should point at the Fenlalio namespaces, build against the current libraries, and keep producing the same attribute content as before.

Right now this generated controller imports the common library through Vortal-prefixed namespaces. Those cover Common, IocContainer, several MvcLib areas (Controllers, Expressions, ResourceHandlers, TreeModel, and the ViewElements family), the service contracts for EntityModel and OperationContexts, and the translator's Constants. One place bypasses the using directives and writes the full name inline: the sentence values attribute on `_lblViewModelStringValueLabel` is set by calling `Vortal.CommonLibrary.Helpers.JsonHelper.SerializeToHtmlAttribute` directly. The library has been renamed to Fenlalio, so every one of these references has to move with it.

The fix is a straight prefix swap from Vortal to Fenlalio in each using directive. The inline call is the edge case. A search that only looks at the top of the file would miss it, and it would fail to compile once the old namespace is gone. I could add a using for the Helpers namespace and shorten the call instead. I'll keep the fully qualified form, though, because that is how the generator already emits it, and a bare `JsonHelper` could clash with another type of the same name. The AlraBex usings stay as they are, since those are project namespaces and not part of the library.

This file is only one of many. The other controllers change the same way. In at least one of them, `CommonBusiness.Community.Context` moves to a NextWay prefix rather than Fenlalio, so I shouldn't assume every Vortal name maps to Fenlalio. The duplicate usings elsewhere get dropped too. The template that produces these controllers probably needs the same update, or the next regeneration will bring the old names back; that still needs a look. A test should confirm the project builds, and that the `data-sentencevalues` attribute still serializes the sentences exactly as it did before the rename.